When the user stops back-propagation learning, the abort status often gets overwritten by a late progress update. A percent report that was queued before the stop still arrives afterwards, so the screen no longer says learning was aborted. The abort message should stay visible. Also, the percent calculation overflows for very large repeat counts and should not.

Inside the worker loop, `(rep + 1) * 100 / numRepeat` is computed in int arithmetic. When numRepeat is large, `(rep + 1) * 100` can overflow and give a wrong or negative percent. Doing the multiplication in long (`100L`) and casting the quotient back to int keeps the result in 0–100. I apply the same expression to both the comparison and the assignment so they stay consistent.

The display problem comes from ReportProgress being asynchronous. A progress event raised just before cancellation can reach the UI after the parent has already shown its LearningAbort state, and the unconditional `parent.BackPropProgressChanged` call then overwrites it. Guarding the handler with `worker.CancellationPending` drops any progress that arrives once a stop has been requested. That is easier than having the parent track the abort state itself. RunWorkerCompleted already skips BackPropCompleted when the run is cancelled, so that path needs nothing. A test should check the percent value for a large numRepeat and confirm that no progress callback reaches the parent after CancelAsync.